When the template list fails to load in the lung-function template picker, the loading dialog never closes. Load is blocked on that modal, so the form hangs and the user gets no message. A failed load should close the loading dialog the same way a successful one does. The server's error should then be shown to the user, so the picker can't get stuck.

The form builds a request dictionary with the type from _state and creates a ResponseLister that subscribes only ResponseSuccess. It then calls DetectionClient.GetInstance().LoadTemplate and opens LoadingForm modally. The only path that closes LoadingForm is LoadTemplateSuccess, so if the client raises ResponseError nothing listens. The modal stays open forever. I'll subscribe ResponseError as well. Its handler runs on whatever thread the client calls back on, so it has to marshal onto the UI thread through mSycContext.Post, the same way the success path probably does. The UI-side overload closes LoadingForm first, so the modal ShowDialog in Load returns. It then shows an AlertBaseOKForm with the error text.

Only errorCode is passed as the Post state, so the alert shows that code and not errorMg. I'll guard against a null state by showing an empty string. The comment next to ShowDialog needs updating to say either callback closes it. A test should simulate ResponseError from LoadTemplate and check that the loading dialog closes, the alert appears, and the form stays usable.